The prompt sequences (character, continuation and result) and the four quick-start format strings should be kept in the settings store as plain, readable text instead of in an encoded form, so the file can be inspected and edited by hand. The loading code still assumes the old encoded form, so once values are written as plain text they will not come back as saved. Those seven values need to load exactly as stored, with every other setting and the existing fallbacks behaving as before.

Right now the settings loader takes the first row of `settingsDataView` and sends each of the seven text fields through `AppHelper.DecodeText`: `_charPromptSequence`, `_contPromptSequence`, `_qsPresFormat`, `_qsContFormat`, `_qsResFormat`, `_qsCharFormat` and `_resultPromptSequence`. The two prompt sequences are then parsed with `XamlTextHelper.ParseBlocks`. If the blocks have content they go into `LeftPane` and `RightPane`; if not, the resource default is used. Since the write side is moving to plain text, a decoding step on read would probably damage the stored markup. That would break the parse, or push a value people edited onto the default path.

I plan to swap `DecodeText` for `AppHelper.ToText` in exactly those seven places. The neighbouring reads already use the same kind of plain converter: `AppHelper.ToInt` for `_wizPres`, and `BoolParser.Parse` for the flag. So strings get the same treatment as the other types, and no new decode and encode pair is needed. The integer and boolean reads stay as they are.

Things still to check. I need to confirm how `ToText` handles a null or DBNull cell; a missing value should become an empty string, which would keep the existing fallback to the resource default. The comment about the empty file still holds, because indexing `[0]` on an empty view still throws into the catch and leaves unassigned fields at their previous values. The code that saves these values has to write plain text to match; that is part of the same piece of work. Other callers of `DecodeText` need a look before anything is decided about that helper. Settings files written in the old encoded form probably will not read back correctly after this, and I should mention that rather than quietly ignore it. A test should save and reload each of the seven fields, including prompt text with XAML markup, and check that the values match exactly. It should also check that a blank prompt still shows the resource default, and that `_wizPres` and the boolean flag load unchanged.